Threshold (black-and-white), grayscale and duotone conversions give wrong results on pixel formats whose channels have different bit widths, such as 565. Luminance is computed from the raw channel values, so a 5-bit red or blue channel counts for less than a 6-bit green one. Gray levels are then skewed and the threshold cut-off falls in the wrong place. All three conversions should weigh each channel on the same scale as the widest channel, so that output is correct for mixed-width formats as well as uniform ones.

Today each of the three conversions passes psr.Component1, Component2 and Component3 straight to GetLuminance. The result is then compared against, or scaled by, base0, which comes from format.MaxBitsPerChannel(). In the grayscale path, pdt.Component1 = gray * r / base0 already assumes gray lies in the 0..base0 range. The duotone path also blends with (base0 - gray). In 565, though, red and blue only reach 31 while base0 is 63. So the inputs are on mixed scales, and gray is biased toward green and darkened in red and blue.

The fix is to normalize each component to base0 before computing luminance: component * base0 / channelMax, using red/green/blue, r/g/b, or format.RedBits and the others, depending on the method. Converting back to each channel's own width on output already happens, so this makes both sides consistent. In the threshold method, limit is computed from MaxBitsPerChannel() inline, so I pull that value into base0 and reuse it. I multiply before dividing so integer arithmetic keeps precision. For 8-bit uniform formats the factor is 1, so behavior should not change there. If a format reports zero bits for a channel, the division would fail. I should check whether such formats can reach these paths; probably they cannot for RGB sources.

Tests should pin down that a full-white 565 pixel gives gray equal to base0 and that a saturated pure-red 565 pixel gets the same gray, as a share of base0, as the equivalent 888 pixel, within rounding. They should also check that the threshold at 50 percent splits 565 inputs where 888 does, and that 888 output is unchanged.